The printer helper code mixes the framework type names `String` and `System` with the C# keyword `string`. This is inconsistent with the rest of the code and pulls in a `using` that does nothing else. Make the type names uniform without changing any behaviour.

Right now `AllInstalledPrinters` casts `PrinterSettings.InstalledPrinters` with `Cast<String>()` but declares a `List<string>` return type. `DefaultPrinterName` returns `String`. Both names mean the same type, so nothing is broken. The problem is that the file uses two spellings for one type and keeps `using System;` just to make the capitalised form resolve. I'll switch both spots to the `string` keyword, which the file already uses elsewhere, and not the other way round. The keyword doesn't need the `System` import, and it's the common C# style.

The one risk is removing `using System;`. Before I do, I need to check the rest of the file, since other members probably still use `System` types such as exceptions, `Math` or `Console`. If any do, the import stays. Return types and signatures don't change, so callers are unaffected. The existing behaviour is all a test needs to cover: the installed-printer list is still a fresh snapshot on each call, and the default printer name is unchanged.